When a run ends, the recorded run distance, and the high-score check that uses it, count only one runner, even though a run has both a ground runner and a sky runner. The recorded distance should be the two runners' combined travel. The stored run distance should also reset to zero along with the other per-run values.

Right now the end-of-run save takes the distance from a single controller, rc.GetTotalTravelDistance(). It writes that to PrefsTypes.RunPlayerDistance and compares it against HighScoreDistance. A run can have a ground runner and a sky runner, so whichever one rc is not loses its travel, and the high score comes out too low. Also, the per-run reset sets CurrentCoins, CurrentEnemyKill and CurrentPerfectGroup back to 0 but leaves RunPlayerDistance alone, so the previous run's distance carries over until the next save.

I can't rely on rc alone. I'll take the current state from GameMgr's state manager, cast it to PlayableGameState, and add up GetTotalTravelDistance over every RunnerController under its root. I pass true so inactive runners count too; a runner that is hidden partway through still has distance. The cast assumes this path only runs while a playable state is current, and that still needs checking. A test should pin the stored value to the sum of both runners, the high-score update on that sum, and RunPlayerDistance reading 0 after the reset.